The import count tests repeat the same five-line User Import setup in each test. Each one opens a MergeFrom window with Tip "U", shows it, fills the file-name field with a freshly written CSV, and presses Start twice. The tests differ only in the file name and its contents. That duplication hides what each test is actually about. It also means any change to how a User Import is driven must be repeated by hand in every test. I want each test to state only its file and its expectations, with unchanged behaviour and assertions.

Today, both the phone-column test and the short-rows test build a MergeFrom on the shell with Tip set to "U" and call Show. They Set the "oDCFileNameSLE" buffer to the path returned by Write(name, text) and call PBStart twice. Only then do they assert on Values("MASTER", …). The name and CSV text are the only variable parts. The two Start presses need explaining: the first matches columns and the second imports. Nothing in the test bodies currently says so.

I'll pull this into a private static helper taking the MainShellWindow, the file name and the file text. The helper gets a summary comment that records the two-press behaviour. Each test body then becomes a single call followed by its assertions. I'm keeping the helper inside the test class rather than moving it to a shared base, because only these tests use it so far. The FEC report tests do their own similar extraction for their repeated first-quarter filing setup, and that does not suggest a common helper across files. I'm deliberately not returning the window. No test touches it after the import, and returning nothing keeps the call sites minimal.

The order of the steps must stay exactly as it is. Show comes before the buffer is set, and the file is written before its path goes into the field. Both PBStart calls must happen on the same window instance. The helper has to run inside the InProgram.Run callback, because it needs the shell that callback provides. No assertions change, so the tests still pin down the same things. For the phone file, the people's last names are Walker and Brown and their FT1 phones are formatted as 937-555-0101 and 330-555-0102. For the short file, the incomplete "Carol" row is skipped, leaving Walker and Brown.